The Show Table page that File > New > Page and the Application Wizard build has no working pagination. The table rows are not tied to any page controls, so users cannot move between pages or change the page size. The generated page should show the theme's Pagination layout, linked to its TableRows, with a default page size.

Right now ImlControlComponent.RenderPrimaryTag replaces a control with its bound layout only when the compositor Type is "Header" or "Footer" and a Layout attribute is set. It resolves that layout relative to the page's own layout, loads it into an ImlBasePanelComponent, and renders it. Every other control renders only its children. The panel definition code is going to give table panels a Pagination compositor whose Layout is "..\Shared\Pagination.html". That compositor would be ignored here, so the page's Pagination control would render no pager. The simplest fix is to add "Pagination" to the same condition, so it uses the existing relative-layout path rather than a separate renderer. I also update the summary comment.

Other changes have to happen alongside this. The component factory must build ImlPagination and ImlPushButton for the CONTROL tags inside that layout. The definition code must link pagination attributes and producer/consumer bindings to TableRows. A test should pin down the Pagination Type and Layout, the TableRows PageSize of "10", and the NextPage-Consumers binding.